The host can open the race track and front-end scenes but has no way to open the T-shirt editor as a scene of its own (--scene TShirtEditor). We need that scene so the editor's flow can be exercised headlessly: pick a country's flag from the flags bundle, edit its shirt layout in the inputs, and save it for that country. The editor needs the same character manager, character, ball and country popup that the race track and settings screens already set up. It should get the same setup, not a second copy that can drift from the original.

Today RaceTrackScene's CreatePlayer builds the character manager inline. It creates a single CharacterManager_Welrovio with the default character kCharacter ("Jalrania"), a one-entry character list from Character(), six blank segment materials and the bone names it looks up (Hips, Head, Root, Mesh, FootL, FootR, Face). It also builds the ball inline: a "BallModel" MeshFilter under the "Ball" root, with a blank mesh whose bounds are half a unit, handed to TrackScene.CreateBall. kCharacter is private. The T-shirt editor scene needs exactly these pieces. It shows the character through a player, it needs a ball, and its saved data is keyed by the character name.

I could copy the setup into the new scene. Then the two scenes would drift, and the editor test would stop checking what the race track really uses. So I'll pull both pieces out into internal helpers on RaceTrackScene. Ball(Transform) returns the BallController from CreateBall. CharacterManager(GameObject) adds the component to the object it is given, instead of to a fresh root the way Single does. The editor scene makes its own asleep roots and wakes them together at the end, so the helper must accept an existing object. In the race track I'll pass Root("CharacterManager_Welrovio").gameObject, which should keep the object name Single probably gave it; that still needs a check. I'll make kCharacter internal so other code can name the same character. The FrontEndScreens country popup gets the same treatment. Flags(Transform) now sets up FlagSelection, its table and row, and the flags textures, and the settings screens call it instead of listing FlagSelection among their screens. Row becomes internal.

One edge case is the order of adding components versus activating roots. The editor builds everything while its roots are inactive. So the character manager's Awake runs only after its fields are set. That is the same ordering I assume the race track relies on, and I should confirm it. The editor scene keeps PlayerController and HTR2StaticConfig disabled because there is no game controller or server connection. That is the editor scene's own business and doesn't change the shared helpers.

The test should load the scene by name through Program.LoadScene and step until the editor and its flag buttons exist. It should click the "fr" flag, submit rotation, scale and U offset, then save. It should assert that the stored data for "Jalrania"/"Kit_Home"/"fr" has the wrapped angle and the clamped values, and that the slider follows its input. It should check that another country ("de") is untouched, that the JSON file names the country, and that no exceptions were logged. The race track tests should still pass unchanged after the extraction.